An accounts-payable invoice view model can only be created around an existing invoice entity plus a navigation context. Code that needs a blank placeholder invoice, such as an empty row or a design-time instance, has no way to build one. It should be possible to create one with no arguments, wrapping a fresh invoice.

Right now `AccountsPayableInvoiceViewModel` has one constructor. It takes an `AccountsPayableInvoice`, an `INavigationContext` and `isStartMarkingDirty`, and forwards them to `BaseEntityWrapper` with fixed `false` and `true` flags. Any caller that needs an instance without an entity or context at hand is stuck. That includes generic code with a `new()` constraint, binding infrastructure that adds new items, and placeholders. I could have those callers pass a new entity and a null context to the existing constructor. That would spread knowledge of the base flags around, and a null context may well break the base.

A parameterless constructor with an empty body is cleaner, provided `BaseEntityWrapper` has, or gets, a parameterless constructor that sets up a new entity. I still need to check that in the base class, and change it if needed. The placeholder has no navigation context, so any member that relies on one needs a look. It is also unclear whether dirty tracking starts.

A test should confirm three things. Constructing with no arguments succeeds. The wrapped entity is a new, non-null invoice. The instance does not begin in a dirty state.